Several float divisions cast both operands to float. This appears in the costume upgrade controller, the interior upgrade menu and the shop menu. One operand already makes the division floating-point, so the second cast is just noise. Other spots have similar redundant casts and qualifiers. The code should read cleaner with behaviour exactly unchanged.

In this controller, tierSoldPercentage divides (float)currentHatsSold by (float)currentQuotaRequirement. The scrollbar value divides (float)currentCostumeInfo.costumeLevel by ((float)abilityList.Length - 1). In C#, once one operand is float the other is promoted, so the division is already floating-point and the second cast changes nothing. In the scrollbar case, dropping the cast turns the divisor into an int subtraction, abilityList.Length - 1. That is still promoted to float before dividing, so the result is the same.

The commented edge cases must stay as they are. A quota of 0 still gives infinity, or NaN when nothing is sold, and neither is below 1. A one-element abilityList still divides by zero, because the divisor stays 0 after promotion, so the float rules still apply. The same cleanup goes in the interior upgrade menu and the shop menu, along with a redundant int cast on an index and a redundant base qualifier. No test should see any difference, but one could pin the percentage and scroll values for a few levels and the zero-quota case.